The header export in this control has to keep working now that the writer's mask-based write no longer handles column auto-fitting itself. Header columns should still be sized to fit their text. The file should also build cleanly, without the repeated and unneeded namespace imports it carries today.

Right now the header block builds a 1-by-headers.Length write mask with CreateWriteMask and hands it to writer.WriteByMask along with headerRange and headerArray, passing autoFit: true so the writer resizes the columns. The writer's method is probably being narrowed to do only the masked write, so the named argument will no longer compile. The simplest fix that keeps the visible behaviour is to drop the argument and call AutoFit on headerRange.Columns myself, right after the write and still inside the try, so the finally cleanup runs as before. I'm not adding a local helper, since the one call is clear on its own.

The using block imports MelraTec.Infrastructure and MelraTec.Services twice each, which draws duplicate-using warnings. Places and Import appear unused here, but I still need a build to confirm nothing in this file relies on them. A test, or at least a manual export, should check that the header row is written under the mask and that its columns end up fitted to the header text.